When the active item changes to a non-dataset item such as UnknownTypeaheadItem, the typed text is rightly left alone, but the rest of the handler never runs. The comments promise that the change event is still raised "below", yet it is skipped. Listeners need that notification for every active-item change, including unknown items.

Inside the try, the handler disables Search, then checks for a non-dataset item and calls return. The finally still re-enables Search, as its comment says. But the return also skips whatever follows the try/finally, which is probably where the event is raised. For dataset items, the handler formats the item with ItemStringFormatConverter, writes the result into EditableTextBoxPart, and calls SelectAll. For UnknownTypeaheadItem it leaves the text as typed, but it never notifies listeners either.

I'm going to remove the early return and put the dataset branch in an else. That way the non-dataset case falls through, and the rest of the handler runs. I'd rather not raise the event from inside the finally, because then it would also fire when an exception is thrown. The SelectAll call has to move into the else too. Otherwise it would select the user's typed text for unknown items, which the old code never did. The finally comment needs a small wording fix as well. A test should set an unknown item and check that the event fires, the text is unchanged and not selected, and Search is enabled again.